In PazzleItem's item-pickup code, the local flag that records whether the locus flight animation started is named `plok`. That name is unclear and makes the fallback logic hard to follow. It should get a descriptive name, and the behaviour should stay exactly as it is.

When a block carrying an item is picked up, the code works out a PazzleLocus.PosType. If that type is not VALUE, it asks m_locus.Play to fly the item to its slot and passes GetItem as the callback. On success it records the ItemBox in m_list_get. If Play was not called or returned false, it applies GetItem right away. The boolean `plok` holds that outcome, but the name says nothing, so a reader has to trace Play to see what it means.

I'll rename it `played`, which states what it records: whether the locus animation actually started. This is a local variable that appears in only four places, so nothing outside this method is affected. The default of false and the VALUE case, which skips Play, still fall through to the immediate GetItem. No test should need to change, because behaviour is identical.